When resources are collected from the resource bases a player holds, anything that does not fit into the island's storage is thrown away. Every base's collection clock is reset to the current time, so a player with nearly full storage loses most of what the bases produced. We want collection to take only what fits and leave the rest at the bases, so the player can still collect it once there is room. The amounts the cargo ships show for each resource should then match what is actually still waiting.

Right now `GetAccumulated` does two jobs. It sums, for every base holding the resource, the hours since that base's entry in `CollectTime` (or since `TimedStatus.StartTime` if there is none), times the soft or resource rate per hour. When its `collect` flag is true it also stamps every base's `CollectTime[res]` with `serverTime`. `CollectBasesAccumulatedResource` calls it with `collect` true and then caps the result at `BuildingsHelper.GetFreeSpaceForResource`. So the clocks move all the way forward even when only part of the amount fits, and the overflow is lost. The doc comment says so outright.

I want the read to have no side effects. I'll drop the flag, pull the "when was this last collected" lookup into its own small helper, and let the collect method do the bookkeeping itself. It computes the accumulated total, takes the amount that fits (clamped to at least zero), and moves each base's clock forward by the fraction amount/accumulated of the time since its last collection. Every base has the same rate and its share is proportional to its elapsed time, so shifting each one by the same fraction leaves exactly the remainder waiting. I could instead store a leftover counter per base, or drain bases one by one until storage is full. The first needs a new field in the state model. The second makes the order of the bases matter. The proportional shift needs neither.

There are a few edge cases. If accumulated is zero, I set the clock to `serverTime` to avoid dividing by zero. If there is no free space, the amount is zero and the clocks stay where they are. Because the total is truncated to an int, a fraction of a unit may sit unreported, and it is lost whenever the clocks move all the way to `serverTime`. The doc comment needs rewriting to describe the new behaviour.

A test should collect with storage that has room for only part of the accumulated amount. It should then check that the resource rose by exactly the free space, and that `GetResourcesBasesAccumulatedResource` at the same time reports roughly the remainder. It should also check that collecting with full storage changes nothing. The cargo ships in the build scene read these getters, so they probably keep appearing while overflow remains.